The decoding code has a few needless temporaries. DecodeCRecord copies its hemisphere letters into a local string before testing them, and the WDI/WVE extension values are parsed and then scaled in a second statement. Behaviour should stay exactly the same, but this should read more directly.

In DecodeCRecord I build a local tmpstr holding "NnSs" only to ask whether buffer[8] is one of those letters. That local exists for one test, so I can call Contains on the literal directly. In the extension loop, the WDI and WVE cases assign int.Parse(value) and then multiply by ext.Factor in a second statement. Every neighbouring case, TRT, VAR and VAT, already writes int.Parse(value) * ext.Factor in one go, so following that pattern is the natural fix. A new shared helper would be overkill for two lines.

The result must not change. The character test is identical, and a parse failure still throws at the same place. The later HasValue check on WDI and WVE sees the same values. A test should decode a C record with N, S and an invalid hemisphere letter. It should also check wind direction and speed from a fix with a non-unit factor. Similar tidy-ups go in the settings and distance-check code.